In CharController, both places that report a player hit to analytics build their event parameters in a dictionary named gainParams. The events are hits, not gains, so the name misleads anyone reading or searching the analytics code. Please give both dictionaries a name that matches the "PLAYER HITTED" event they feed. The event name, keys and values sent must stay exactly the same.

There are two hit paths in the controller. In the first, the player survives: HitPlayerForward(KeepSticky) runs and the armour is then unparented. In the second, the player dies: HitPlayerForward() runs and the PlayerDeath coroutine starts. Each path fills a local Dictionary<string, string> with "Actor", "Position" and "Killed" ("false" or "true"), then passes it to GameManager.Instance.flurryManager.SendEvent("PLAYER HITTED", ...). Both locals are called gainParams, which reads as if it was copied from a reward or gain event. That is the only problem. Nothing is broken at runtime.

I'll rename both locals to hitParams and leave everything else alone. Pulling the two blocks into a shared helper that takes the killed flag is tempting, since they differ only in that value. But that changes structure, not just naming, and I'd rather keep this a pure rename. Each local is scoped to its own method body, so there is no clash between them or with other names. The event string, the key spellings (including "HITTED") and the order of the calls stay as they are, so analytics dashboards see identical data. A test, if there is one, should check that SendEvent still receives "PLAYER HITTED" with the same three keys and the right "Killed" value on each path.